Facebook avatars sometimes show cropped or wrong, because the sprite always takes a fixed 100x100 region, whatever size the texture comes back at. Also, if the avatar's image is destroyed before the download finishes, the callback throws. Avatars should show in full, and late replies should be handled without errors.

Right now the download callback in FBAvatarDownloader returns early when result.Texture is null. It then checks the same condition again, which is redundant, and builds a sprite from a hard-coded Rect(0, 0, 100, 100). The comment says this assumes a 111x111 texture was requested. If the texture comes back at any size other than 100x100, the sprite is cropped or runs past the texture's edges. The callback also writes to ava.sprite with no check that the image still exists. If the UI was torn down while the request was in flight, that write fails.

I'll change the rect to use result.Texture.width and result.Texture.height, so the sprite covers the whole texture at whatever size it arrives. I'll also add an ava != null check, which catches a destroyed Unity object because Unity overrides the null comparison. The request code elsewhere probably asks for a particular size, and it still needs a look to see whether that should change too. A test should check that the sprite's rect matches the texture's size, and that destroying the image before the callback fires causes no exception.